The weapon test classes each carry a private copy of the code that gives the player's ship an upgrade the way a picked card does. The copies differ only slightly. The in-process tests need one shared, typed way to hand the ship an upgrade, so the copies stop drifting apart.

Today WeaponTests has a static AddWeapon<T> and FieldAndProjectileTests has a static Take. Both fetch the PlayerUpgradesHandler, call AddNewUpgrade with the matching entry from UI_Manager.AllUpgrades, and return GetExistingUpgradeRef. The only difference is that Take is untyped and goes through that class's own Ship helper. All of these tests use the InProcess engine, so the natural home for one shared helper is a static on InProcess. It reaches the ship through SingletonMonoBehaviour<PlayerShip>.Instance, which means it needs no per-class Ship property and pulls System.Linq in for First.

I keep it generic with a ShipUpgrades constraint, so callers that only call Mutate or reposition the spawner can pass ShipUpgrades itself. An unknown ID still throws from First, and a wrong T still fails at the cast, which surfaces loudly in a test. The call sites in both classes get rewritten. The existing weapon and field tests should keep passing unchanged, because they already pin the behaviour down.